Copying grid cells as RTF through Copy Special produces broken output when the cell text contains curly braces or non-ASCII characters such as "café". Braces are read as RTF groups, and accented letters come out garbled when pasted. The RTF clipboard text should keep the original characters intact.

The RTF payload is built by taking the plain clipboard text, doubling backslashes, turning Environment.NewLine into \par and wrapping it in a header with a color table. Braces pass through raw, so a value like "{café}" opens and closes an RTF group instead of showing literal braces. Characters above 0x7F go in unescaped even though the header declares \uc1, so the receiving application can decode them wrongly. RTF needs \{ and \} for braces and \uN? for Unicode characters. N is the signed 16-bit code unit, and the single ? fallback matches \uc1.

The order of escaping matters. Backslashes have to be doubled first, or the escapes for braces and \u get doubled too. Newline replacement stays last, because CR and LF are ASCII and the Unicode pass does not touch them. A regex over [^\x00-\x7F] with a casting evaluator handles each UTF-16 unit separately, so surrogate pairs come out as two \u escapes with negative values. That is valid RTF. The test should copy "{café}" in FixedWidth format and check that the RTF contains \{caf\u233?\}.